The admin-mode test only works under one particular runtime setup. It changes the process's working directory and builds a fake drive K: out of a folder literally named "K:". It then links a Windows-style path to it with the external `ln` command. This ties the suite to a Unix-like host with `ln` available and to Mono's path handling. It also leaves files and links behind in the settings root and briefly alters global process state. I want the test to check what it can without any of that: it should run the same anywhere and still pin down how the missing admin stick is handled.

Today `AdminStickCountsOnlyWhenWrittenForActiveTutor` switches AdminMode=0 to AdminMode=1 in the general ini and sets the current directory to `oSettings.sRoot`. It creates a directory called "K:" and saves an `Inventor.PartDocument` as Parameter+Hubwagen.ipt inside it. Then it runs `ln -s` so that the literal path "K:\Parameter+Hubwagen.ipt" resolves to that file. After that it checks four things: admin mode is off for an unmarked file, `WriteAdminFile` for "mbetreuer" turns it on, writing for "fremd" turns it off again, and writing to "L:" fails and shows a dialog naming L:\Parameter+Hubwagen.ipt. The whole setup depends on how Mono treats a drive-letter path, on an external `ln` binary, and on changing process-wide state, which the Try/Finally only partly undoes.

Emulating a drive more portably seems a poor fit. On Windows, a folder name with a colon is not valid. Mapping a real drive letter from a test is intrusive. Injecting a drive root would mean reshaping how the settings code finds the stick, which is more than I want to touch here. So I narrow the test to what needs no stick at all. With AdminMode=1 and no Parameter+Hubwagen.ipt on any drive, `bAdminMode` stays False. `WriteAdminFile("mbetreuer", "L:")` returns False and shows exactly one dialog whose text contains "L:\Parameter+Hubwagen.ipt". I rename the test to say this and rewrite the summary to state that the test creates no such file.

The cost is real: the positive path, where a file written for an active tutor from [Betreuer] enables admin mode and a file for someone else does not, loses its automated check. I should note that and probably check whether another test covers the tutor and course matching through a seam that does not need a drive. The test still assumes the build machine has no stick on any drive. That is likely on a build server, but a developer with such a file mounted would see the first assertion fail. I also rely on L: not existing, or at least not holding the file, as the old test already did.

With the working-directory change gone, the Try/Finally and `sCurrentDir` go too. `ShippedSettings` still owns the temporary root and its cleanup, and `DialogAnswers` still captures the shown message. The assertions I keep should pin down the default-off state under AdminMode=1, the False return for a missing drive, and that the single dialog names the full expected path.